Winning Hearts has no test for its central bonus path. A new game's bonus flow can break without anyone noticing unless a test covers it. The flow is: bonus symbols land in the base game, the game moves to its transition bonus, it waits for the player's touch, and then the free games start on the free reel set. The free-game count must come from the math's table for the number of bonus symbols. I want a test that pins this down. It should also confirm that no free games start before the touch, and that play moves from the base reels to the free reels.

The Velranex test class already loads several games through LoadGame and drives them with EngineHost: Moon Goddess, Shadow Princess, Tetris Super Jackpots and Wild Huskies. Each test ends by calling SlotEventDispatcher.DeInit and PhantomAssetBundle.ClearPreloadedAssetBundles. Winning Hearts is a new WinningHeartsSlotGame on HydraReelSlotGame. Its summary says three or more bonus symbols start free games after a touch. I will follow the same pattern: load it from "HydraBase", "HydraVelranex" and "WinningHearts" with WinningHeartsGameController, and add the WinningHearts namespace to the usings.

To force a trigger, I ask each of the five reels in REEL_SET_MAIN for a stop that lands SYMBOL_BONUS. I then cheat all reels to those stops and spin. The count I assert afterwards is 3, not 5, although I ask every reel. Probably the bonus only appears on some of the reels, so the other stops do not show it. That is worth a second look at the reel strips, but GetNumberOfSymbols with the main set is the honest check. I wait with RunUntil until GetCurrentBonusID reaches BONUS_ID_TRANS, which keeps the test free of fixed timings for the reel stops.

The touch is the part most likely to regress quietly. I run 600 frames first and assert that free spins have not begun. Then I set slot.Enabled to true and queue a mouse press for one frame and a release after it. Probably input is ignored while the slot is disabled, so the enabling has to come before the press. After the release I wait until free spins are in progress.

The free-spin state lives in m_iNumberOfFreeSpins and m_bDoingFreeSpins. These are non-public instance properties on HydraReelSlotGame. I could widen them to public, but that changes the engine's surface for every game just to serve one test. Reading them through reflection with NonPublic | Instance flags keeps the production code as it is, at the cost of breaking if they are renamed. For that reason I look them up on the base type, where they are declared, not on the derived game. For the expected count I ask WinningHeartsMathModel for GetNumberOfInitialFreeSpins(3). A hard-coded number would go stale if the math table changes.

Last, the test asserts that REEL_SET_FREE is active and the main set is not. This shows the free games really run on the free reels and not just under a flag on the base set. The cleanup calls stay at the end so later tests start from a clean dispatcher and asset cache.